The program start-up only works on Windows. Under Mono on Linux it uppercases the executable's folder and every path read from the registry, so the case-sensitive file system can no longer find the program, data or home folders. It also assumes a drive letter when it asks for drive information, and it cuts the folder off the executable path only at a backslash. Start-up should find its folders on a case-sensitive system, and on Windows it should behave exactly as today, with paths still uppercased. A few routines that other parts of the module expect should also exist.

Right now UTILITYVorbelegung takes Application.ExecutablePath, uppercases and trims it, finds the last backslash with LastIndexOf, and later keeps everything up to and including that position as Utility_ProgPfad. All the DLL, system and data paths are then built by concatenating onto that folder. Further down, the registry entry ProgPfad is written with ToUpper, and the saved default folder, last folder and material source folder, plus both home folders, are all passed through ToUpper or UCase. The drive type check takes the first character of Utility_ProgPfad and appends ":\", and the serial number loop builds its drive string from w.DriveLetter the same way.

On Linux each of these breaks. An uppercased "/home/user/prog/" is a different folder that does not exist. LastIndexOf("\") finds nothing, so h is -1 and the folder comes out empty. The first character of the path is "/", so GetDriveInfo is called with "/:\", which is not a drive. Uppercasing is only harmless where the file system ignores case, so I want one small function that uppercases when IO.Path.DirectorySeparatorChar is a backslash and otherwise returns the string unchanged. Then I call it at every place that now uppercases a path. Testing the separator char is cheaper and clearer than checking the platform ID, and it matches what really matters here.

For the program folder I still compute h on the uppercased string, because Utility_ProgName and the module name are taken from it and later comparisons probably depend on them being uppercase. I search with LastIndexOfAny over both separators. Then I take the substring from UTILITYPfadUCase of the trimmed ExecutablePath instead of from the uppercased copy. Trimming and uppercasing do not change the length of an ordinary path, so h still points at the same separator in both strings. For the drive type I use IO.Path.GetPathRoot, which gives "C:\" on Windows and "/" on Linux. For the serial number loop I pass drv directly instead of rebuilding it from the drive letter. A UNC program folder would give a share root from GetPathRoot, and whether GetDriveInfo accepts that, and how the error handling around it reacts, still needs a look.

Along the way I also add several routines that other code in the module expects. These read a .NET Framework version from the registry (v4.5 and later live under v4\Full), set Utility_DebugLog from the ENTWICKLUNG key, fill Utility_MACAdresse up to its upper bound, read the WORD footer fields 00 to 03, and pick the first free numbered UPENetzX log name into the new Utility_LogDateiWelvenorNetz. One more writes a drive line to the ALLINFO file. The MAC and registry readers swallow exceptions, so a missing key or an adapter error leaves the default.

Some things stay Windows-shaped. The trailing-separator checks still append "\", the network-mode replacement still looks for "\BABSY32\", and the VORLAGEN and other subfolder names are built with backslashes. These probably need a separate pass before Linux works end to end. Fixing the uppercasing and the root detection first at least lets start-up resolve its own folder.

A test should pin down that on Windows nothing changes: Utility_ProgPfad is uppercase and ends in a backslash, the registry ProgPfad is uppercase, and the drive type for a local or removable drive is found as before. Under Mono, UTILITYPfadUCase must return its input unchanged, Utility_ProgPfad must keep its original case and end with "/", and GetDriveInfo must get "/" instead of an invalid string.